In the train attack scene that the tests build, each arrow is a plain object, and its clickable button is a separate child object. So the thing the game treats as the arrow is not the thing the player presses, and the screen reports arrows by a name that differs from the button the tests press. The arrow itself should be the pressable button, and the screen should report it under the name "ArrowButtonN". Pressing an arrow should launch the ready enemy nearest to that arrow, and a test should prove that rather than only counting launches.

Today the scene builder fills `att.m_arrowArray` with children named "Arrow" + i. Each one gets a `UIActionBtn` called "ArrowButton" + i nested under it, plus an "ArrowKey" + i text. The tests read the screen for "arrow Arrow0 at x …" but press "ArrowButton1". The arrow object the attack code works with and the button the press arrives on are therefore two different objects. Any code that links a press back to its arrow, or measures distances from the arrow, probably relies on them being the same object. I still need to look at how the attack code resolves a press against `m_arrowArray`.

The simplest fix is to make the button itself the arrow entry. I will store the `UIActionBtn`'s `gameObject` in `m_arrowArray[i]`, give it the same local position, and hang the key text under it. One alternative is to keep the child and have the press handler walk up to its parent. That would leave the naming split in place and make the handler depend on the hierarchy. Building the button as the arrow removes the mismatch at its source.

Because the arrow object is now named "ArrowButtonN", the screen dump reports "arrow ArrowButton0 at x …". Every test that greps for "arrow Arrow0" has to switch names. That covers the start-of-attack check, the two-human key lookup regex and the check that a computer defender shows no arrows.

The existing test only checks that "launched 2" appears after pressing ArrowButton1. I want it to pin down which enemy goes. Before the press, I will read ArrowButton1's x from the screen. I will also collect every enemy whose state is idle or watch, with or without the roof prefix, and pick the one whose x is closest to the arrow's, using `Mathf.Abs` and LINQ ordering. After the press, the test asserts that this enemy, and not just any enemy, now shows jump. An enemy already jumping from the first launch is excluded by the idle/watch filter, so it cannot be picked. Negative x values need to parse, so the regexes allow an optional minus sign.